In the win screen's star-rating logic, the floored completion time is held in a variable named `t2`. The name says nothing about what the value is, which makes the threshold checks hard to follow. Give it a descriptive name so later readers understand the rating code. Star results must not change.

The rating method floors `time` with `Mathf.FloorToInt` and then compares the result, in order, against `LevelTimes.time3star`, `time2star` and `time1star`, each using `<=`. When the `set` flag is on, each branch also does its own extra work. A comment just above explains that fractions of a second are dropped, so 180.9 counts as 180. The variable that holds this value is called `t2`, which hides that it is the whole-second count the comment describes. I am renaming it to `wholeSeconds` so the variable matches the comment, and updating all three comparisons.

This is a rename only. The flooring, the `<=` comparisons, the order of the checks and the return values of 3, 2 and 1 stay exactly as they are. The boundary case of 180.9 against a 180 limit therefore still earns three stars. Any test on the star results should pass as before, including checks where the time sits exactly on a threshold or just above it with a fraction of a second.